The official PvP participation menu still checks tournament types by old names (Official, PvP_Guild) that no longer match the tournament types used elsewhere in the official PvP screens. The sibling menus, team info and matching windows are moving to the current type names. If this window is left behind, the project fails to build, or a tournament takes the wrong branch when loading members, team names or the remaining-entry count. Bring this window in line so each tournament type takes the correct API path. Its nested API calls should also be waited on the same way as the rest of the file.

This window branches on `PvInSessionEle.tournament_type` in three places. The first is building the team list from `RoomDeatilInfo`, which chooses between `OPvPGetMemberinfo` and `GetGuildInfoStart`. The second is resolving a display name for each team that has a leader or guild number, which chooses between `GetCharacterProfileStart` and `GetGuildInfoStart`. The third is fetching the remaining participation count, which chooses between `OPvPGetAffTable` and `OGvGGetAffTable`. Every check compares against `TournamentType.Official` and `TournamentType.PvP_Guild`. The neighbouring windows (`OfficialPvMenu`, `OfficialPvTeamInfoWindow`, `OfficialPvMatchingWindow`) are being moved onto `Pvp`, `Gvg`, `TPvP` and `TGvG`. So this file has to follow or it will reference names the rest of the code no longer uses.

The mapping I'm applying here is `Official` to `Pvp` and `PvP_Guild` to `Gvg`. That keeps the logic the same. The remaining-count code stays a two-way choice: `Pvp` reads `OPvPGetAffTable`, `Gvg` reads `OGvGGetAffTable`, and any other type leaves `remaining` at 0, as its comment says. The member and name lookups keep their "these two types or everything else" shape. Everything else still falls through to the guild-info calls.

I could redesign the checks, for example a helper that classifies a type as personal or guild. I'm not doing that because the sibling files keep writing the comparisons inline, and matching them keeps the change mechanical and easy to review. I'll still need to look over the other files, though. A couple of their comments still speak of "Official or FriendsMatch" and "auto-match", and the new comparisons around them may not line up with those comments. Any mismatch there belongs to those files, not this one.

The second part of the change is the nested API calls. Some of them are already yielded directly inside this coroutine, such as `yield return CommonApi.OPvPGetMemberinfo(...)` and the aff-table calls. Others are wrapped in `StartCoroutine(...)`, namely `GetGuildInfoStart`, `GetCharacterProfileStart`, `PvpGetRoomDetailStart` and `PvpReserveStart`. I'll yield those enumerators directly as well. In Unity a coroutine that yields an IEnumerator runs it as a nested step and resumes once it finishes, so the waiting should be the same. The nested work then belongs to the enclosing coroutine rather than being started as a separate coroutine on this component. The leftover parentheses around the calls are harmless, and I'll leave them rather than reformat.

Timing is an edge case to watch. `ParticipationExec` opens a connect dialog and closes it inside the `PvpReserveStart` callback. `GetTime` assigns `RoomDeatilInfo` inside its callback. Both still depend on the callback running before the outer coroutine continues. Yielding directly should keep that order, but it is worth confirming that these `CommonApi` methods really return IEnumerators that complete after invoking the callback. The same goes for the `name` and `members` locals captured by the lambdas. They are read after the yield, so they need the callback to have fired first.

A test should check the type-to-API mapping. A `Pvp` or `Gvg` tournament should load members through `OPvPGetMemberinfo` and names through the character profile. Other types should use guild info. For the remaining count, `Pvp` should read the PvP table, `Gvg` the GvG table, and any other type should end with 0. It should also check that `RoomDeatilInfo` is populated and the connect dialog closed before the coroutines continue.